When the user changes the date quickly, several daily-summary fetches can be in flight at the same time. A slower, older response can then fill the list with matches for the wrong date, and the busy indicator can switch off while the newest fetch is still loading. Only the latest request should update the list and the busy state.

ExecuteDailySummariesCommand sets IsBusy, clears BDailySummaries, awaits GetStringAsync for the given date, deserializes the result into RootGrouped, and fills the list. The finally block always clears IsBusy. Nothing links a response to the request that is current when it comes back. If two calls overlap, the earlier one can resume after the later one has cleared the list, and it will add its stale groups. Its finally block also drops the busy flag too early. Cancelling the HTTP request with a CancellationToken would be another option, but the shared httpClient call and the swallowed exceptions make that messier. A simple counter is enough for me: each call increments fetchVersion and keeps its own copy. After the await, the call returns if the two no longer match. In finally, it only clears IsBusy if it is still the latest call.

The early return still runs finally, and that finally skips IsBusy because the version is stale, which is what I want. A failure in the newest request still clears IsBusy. One gap remains: the version check sits only right after the fetch. If the populate loop itself awaits anything, a stale call could still add items later, and I should check that. A test should start two overlapping calls, complete the first one last, and assert that the list holds only the second date's data and that IsBusy stays true until the second call finishes.